When the thread culture uses a non-Gregorian calendar such as Thai, where 2024 is the year 2567, the load-profile report comes out without its daily periods. Each day's rows are looked up by date, and under that culture the lookup matches nothing. The report should list the same days whatever the user's regional settings are.

The load-profile code builds DataTable.Select filter strings. In GetData, GetInclusiveData, GetAllDataFromDates and the per-day loop that fills the report, it turns dates into text with ToString("#yyyy/MM/dd#") and no format provider. That format uses the current culture's calendar, so under th-TH the year becomes 2567. The filter then asks for dates centuries away and returns no rows. The day loop runs over EarliestDate to LatestDate, so it still runs, but every day comes back empty. DataTable filter expressions expect invariant date literals, so I pass CultureInfo.InvariantCulture at every call. I prefer that to building parameters or switching the thread culture inside these methods, because the format string stays unchanged.

The test should import a profile, set the thread culture to th-TH only around PopulateReport, restore it in a finally block, and then write the CSV and assert that the expected value "1234" appears. Restoring the culture keeps other tests unaffected.